Two service calls crash with a NullReferenceException where they should return results. Asking for a model's linked promos by node id fails when no model has that id; it should return an empty list. Building the stock summary without filters also fails; it should summarise the whole stock (counts, brands, body styles and so on). Callers reasonably make both calls, for example for a stale model link or a first visit to the stock page.

In the models service, GetLinkedPromos(int) gathers active offers and dealer offers, then filters them with GetVehicleModelDetail(modelNodeId).node_key inside the Where lambda. For an unknown id that detail is null, so the first offer evaluated throws. It also repeats the lookup for every offer. I will resolve the model once into a local and guard the predicate with model != null, so an unknown id yields an empty list. An early return would also work, but keeping the single return expression changes less. In the vehicles service, GetStockSummary builds each section (brand, bodystyle, fuel, model, transmission, year, emission class) from filters.Copy().ClearProperty(...). With filters null, that throws. I prefer filters?.Copy() so FilterStock stays null and GetStockFilteredDTO receives null. Swapping in a fresh FiltersDTO could carry default values that act as a filter, while null probably already means "no filter" there. I still need to check that GetStockFilteredDTO and any other filters access in the method handle null, including the price and slider parts.

The tests should cover both paths. GetLinkedPromos(3), where id 3 has no detail, should be empty. GetStockSummary(GetAllVehicles()) with no filters should report 5 total, 1 new, 4 used and 5 filtered, a single "Triumph 5" brand entry, and body styles "Enduro 1" and "Naked 4". The slider case with minprice 9000 should now expect MaxPriceSummary codes "0" and "20000", and I want to understand why before settling that assertion.